Online play cannot be pointed at any server except one hardcoded address and port. Tests therefore cannot run a match against an in-process server on a chosen port. Also, dropping or resetting the online session leaves the old SmartFox connection open. Online matches should be testable in-process and clean up their connections.

Right now OnlineConnectionManager sets serverName and serverPort from literals in its field initializers. Nothing outside the class can redirect them. A test harness that starts a local game server on a free port and wants the game to host a match from the multiplayer screen has no way to make the client connect there. I'll read both values from the shared KEYS settings instead. A test can then set KEYS.GAME_SERVER_PORT before the manager is created and put it back afterward. This relies on the initializers running after the test has changed the value, so the manager must not be built earlier. That is probably true when a fresh boot per test creates it, but it needs a check.

Second problem: on teardown, and in ResetSmartFox, the code unregisters the events and sets smartFox to null without disconnecting. The socket likely stays open, and a server that is stopped or restarted between tests would keep a stale user. I'll call Disconnect before dropping the reference. ResetSmartFox can be reached when smartFox is already null, so that call gets a null guard. The other path uses smartFox right before the call, so it doesn't need one. A test should host a match, have a second client join, and confirm that the level loads and a remote player appears.